The action-delay box in the schedule UI takes digits only, and it blocks every other key as well. Users who mistype cannot fix the value with Backspace or Delete. They cannot move the caret with the arrow keys, and they cannot Tab out of the field. The box should still keep letters and symbols out while it allows normal editing and navigation.

Right now txtActionDelay_KeyDown sets e.Handled = true for every key except D0–D9 and NumPad0–NumPad9. That filter is what keeps letters out, but it also swallows Back, Delete, Left, Right, Up, Down and Tab. The field is therefore effectively append-only, and the user can't leave it by keyboard. The comment above the handler already says that pasted text and keys KeyDown never sees are not filtered, so the value can still hold non-digits or be empty. This change doesn't alter that, and I shouldn't pretend it does.

The smallest fix is to add those seven keys to the exemption. In this file the existing check is one long chain of `!=` comparisons, so I'll extend that chain rather than restructure it. The sibling handler in the other ScheduleUI file uses range checks, and I'll give it a separate isEditKey flag so the two stay in step. I'll update both comments to list what now gets through.

Since Up and Down now pass, I should probably check whether anything else listens for them on this box. A test should press each of the seven keys and confirm e.Handled stays false. It should also confirm that a letter such as Key.A is still handled, and that digits from both rows still pass.